Opening a file should accept only our own documents. Today a binary file holding some other serialized type gets its objects built before the open fails. Open should return -1 for such a file, and none of that file's objects should be created. SaveAll should also behave like saving each document through the manager, not write every document straight to disk. And a failed save should not leave the file handle open.

The open path hands the stream to a plain BinaryFormatter and casts the result to LVFile. By the time that cast fails, the formatter has already built whatever the file described, including running deserialization constructors. The fix is to give the formatter a SerializationBinder. It resolves each type name and throws a SerializationException unless the type is LVFile or derives from it, and the open code's existing failure path then returns -1. I prefer this to checking the type after Deserialize, because a later check comes too late. Both Save methods also close the stream only after Serialize returns, so a throw leaks the handle; wrapping the call in try/finally fixes that. While here, the file-picker editor should dispose its OpenFileDialog.

In the manager, SaveAll calls LVFile.Save directly on each non-null entry, skipping whatever the manager's Save(int) does. I'll route it through Save(i), which probably only writes documents that actually need it. The indexer checks currentId != -1 where it should check aIndex >= 0, so I'll correct it. The tests should serialize a type with a flag set in its deserialization constructor, then check that Open returns -1 and the flag stays false. They should also check that SaveAll creates no files for the documents in that test.